The exchange menu's code is hard to follow because several of its names hide what the values do. The count that the tally animates is held in a field called `cr`, and the continue menu uses the same opaque name. A local called `frameScale` is really five times the stage's frame scale, used as an easing divisor. The per-frame tally decrement is called `amountWasted`, and the particle spin term is called `spacing`. I want these renamed across the menus so each name says what the value is for, with no change to behaviour.

In the exchange menu, `cr` does two jobs. When a trade starts it snapshots the player's count of the chosen item (crystals, cores, tiks, shades or flowers) before `itemRequirements[menuSelection]` is taken off. If the player already holds 99 or more gold gems, that snapshot is written back into FPSaveManager to cancel the deduction. Otherwise `moneyPool` becomes the snapshot minus the requirement, and State_Exchange counts `cr` down toward `moneyPool` while writing it into `itemCounter[menuSelection]`. So it is the count on screen, starting from the pre-trade value. The continue menu has its own `cr` with the same role for crystals. It feeds `pfTotalCrystals`, and its timer waits until `cr == moneyPool`.

The local `frameScale` is the worse of the names. It is set to `5 * FPStage.frameScale`, or `10f` times it in MenuMain's State_WaitForMenu. It shares its name with the stage value it is derived from, so a reader easily takes `transform.localPosition.y * (frameScale - 1) / frameScale` for a plain frame-rate correction. In fact it is the divisor of an exponential ease: each frame closes 1/n of the gap. MenuDifficulty calls the same thing `framePow5`, which suggests a power that isn't there. I'll use `ease` in every menu so the existing comments ("moves 1/ease of the remaining distance") read correctly, and I'll update MenuMain's comment text to match.

Inside the tally, `amountWasted` is the step, `Mathf.Max((cr - moneyPool) / 20, 1)`. Nothing is wasted, so `step` is the honest name. It is also what `tallyTimer` collects for the tick sound. In the particle ring, `spacing` is `distance * 0.01f`, and multiplied by `distance` again it gives the spin angle. The actual spacing between particles is `360.0f / particleAmount`, so the old name points at the wrong term. `spinFactor` matches the comment that the ring turns faster as it closes in. I'll name the field `displayedCount` in the exchange menu, where the item type varies, and `displayedCrystals` in the continue menu, where it never does.

I'm renaming rather than adding helpers or pulling out a shared easing function. The ease appears with different targets (0, 360, -360, -240, `itemPanelStart`) and different multipliers. Folding that into a shared routine is a behavioural refactor with its own risks, and the goal here is readability only. Every arithmetic expression has to stay the same, and only the identifiers change. The right-hand side must keep referring to `FPStage.frameScale`. That is easy to break with a careless find-and-replace, because the old local name is the same as the static member's.

For edge cases: `cr` is a private field with no serialization attribute, so Unity probably stores nothing under that name and scenes or prefabs are unaffected. Anything that reaches these fields by name through reflection, such as mods or patches, still needs a look. The rename also has to cover every use. That includes the five restore cases in the gold-gem branch and the comment that explains the before and after counts. The variables in MenuGameMode, MenuWorldMapConfirm and the rest of MenuDifficulty need the same treatment so the convention is the same everywhere.

Since behaviour must not move, a test should check that it is unchanged. A trade with exactly the required stock should still tally to zero. A trade with 99 or more gold gems should leave the item total as it was. The tally should fall by 5 on a 100 gap and by 1 on a 10 gap. The menus should settle at the same positions after the same number of frames at frameScale 1 and at other scales. Beyond that, a clean compile and a quick pass through each menu's open and close should be enough.